The XML article import treats every existing article as having stock and as used in a technology position, even when it has neither. Its sales unit and PPS unit are then never updated, though nothing depends on them. Separately, when an exported PPS unit ID cannot be resolved on import, the whole article is rolled back instead of being imported with a note. Unit changes should be blocked only for articles that really have stock or technology use. An unresolved PPS unit should produce a note and should not discard the article.

The check runs one query: a MAX over lagervariante tagged typ 1, joined by UNION to a MIN over techposmatzuordnung tagged typ 2. Neither aggregate has a GROUP BY, so each always returns exactly one row. When nothing matches, "wert" is NULL. The two rows differ in typ, so the UNION never merges them. The loop clears keineBestellterEK on every row and clears keineTechpos on any typ 2 row. The existing comment says a techpos-only variant should also keep its sales unit, but the rows always exist, so both flags are always false. The purchase flag keineBestellterVK already behaves correctly, because a NULL read through GetNullsafeDecimal is not greater than 0. The fix is to test "wert" for NULL. keineBestellterEK should clear only on a typ 1 row with a value, which means stock rows exist. keineTechpos should clear only on a typ 2 row with a value. An edge case: if every matching stock row had NULL fpBestellt, MAX would also be NULL and would not block. That column is probably non-null, but it is worth checking.

The PPS block indexes listEinheitenNachImportIDs with b.PPSEinheitID inside the condition, outside the try. An unknown ID throws there, and per the comment the exception reaches the transaction in Importieren and rolls back the article. I add a ContainsKey test to the condition, so a missing ID counts as a difference and enters the branch. There the existing try turns the failed lookup into a note. A try around the whole condition would be a wider alternative, but the short-circuit keeps the change small. I still need to check what the non-keineTechpos path does with an unresolved ID, because it may index the dictionary again outside the try.

Tests should cover these cases. An article with no stock and no techpos use gets its sales unit and PPS unit changed. Stock without open orders blocks the sales unit but not the purchase unit. Techpos use blocks the PPS unit but not the sales unit. An unresolved PPS unit ID yields a note and the article still imports.